The zone upsert routine in the HTTP API (v. 1) is hard to read and maintain. It calls into the zone, zone-settings, record-parsing and record-comparison code through short names that say nothing about what they do. Those classes now expose descriptive members, so this routine no longer lines up with them. It is also private, so other code in the project cannot reuse it. It should read clearly against the current zone model and be usable from elsewhere in the assembly. What it does must stay exactly the same: the return values, when a zone is re-created, the edition limit, and the change notes.

UpsertZoneAsync either updates an existing zone or creates a new one. When no ip is given, the zone text must be present and parse without errors, or the routine returns False. If a zone with the domain already exists, it compares the stored primary IP with the given ip. When one is set and the other is not, or both are set but differ, it removes the zone so it can be re-created below. Otherwise it updates the zone in place. An interval of -1 leaves the existing group unchanged. The settings are re-parsed from zoneText and saved. A secondary returns True at that point. A primary has its records replaced through a producer that returns Nothing when the comparison finds nothing added or removed.

The logic is sound. The trouble is that every call into the zone, settings, parsing and comparison code goes through names like epq, gxo, gxi, gyr, eqw, erk, eqi and eqx, plus dks on RecordTools and cdr on the parsed message and gvc, gvb and gva on the selection. It is unclear what these mean without looking each one up. ManagedZone now has ZoneSettings, SaveZoneSettings, UpdateRecordsAsync, LoadNewRecords and OnRecordsChanged. ZoneConfig has PrimaryIP and Group. So I map each call onto the name that matches what it does: epq is the settings, gxo the primary IP, gxi the group, gyr the file parse, eqw the settings save, erk the record update, eqi the record load and eqx the change notification. On the parser and selection side, dks becomes ParseZoneText, cdr becomes HasErrors, gvc becomes Compare, and gvb and gva become Added and Removed.

I could also rewrite the long ip-mismatch condition into a helper or simplify it. That is a separate change with its own risk, since it mixes And and OrElse and the precedence has to be kept exactly. I keep the expression as it is and only rename the member it reads.

The visibility goes from Private to Friend. Probably another part of the project, such as a newer API handler or a test, needs to call the upsert directly. Keeping it Friend avoids exposing it outside the assembly. The callers of the short names in other files need a look to make sure none still use the old members, as the build will show.

Some edge cases should stay as they are. When ip is set, records stays Nothing and zoneText is still handed to the settings parse, both for updates and for new zones. The new zone gets group 0 when interval is -1. The edition limit check runs after a possible removal, so a zone being re-created does not count against itself. A limit of zero or less means unlimited. For a new zone, only a zone without ip is loaded with the parsed records. A zone with ip is loaded empty and then sent to transfer dispatch. The notes "Zone updated through HTTP API (v. 1)" and "Zone added through HTTP API (v. 1)" stay word for word.

Tests should pin down these behaviours. Empty or unparsable text without ip returns False. Switching between having and lacking ip, or changing ip, removes and re-adds the zone. An interval of -1 keeps the existing group. A secondary update returns True without touching its records. An unchanged primary record set produces no new saved version. The edition limit rejects a new zone once the count reaches it.